The artifact setup's helper that turns embedded image bytes into the artifact's icons is named as if it returns a Texture2D, but it actually returns a Sprite. This misleads readers. It should be named for what it produces, with no change in behaviour.

The helper is called LoadTexture2D. It takes a byte array from Properties.Resources, checks it for null at the start, and returns a Sprite. That Sprite is assigned to smallIconDeselectedSprite and smallIconSelectedSprite on saxtonHaleArtifact. So the name describes an intermediate step rather than the result. Someone reading the two assignments might expect a type mismatch, or go looking for a Sprite conversion that happens inside the helper. Renaming it to LoadSprite makes the call sites read correctly. The other choice, changing the return type to match the name, would break both icon assignments, so I am not doing that.

The method is private and static, so the rename only affects this file: the declaration and the two calls for SaxtonHaleDisabled and SaxtonHaleEnabled. I am not touching the body, including the null check. This is part of a broader cleanup of unclear names elsewhere in the mod, such as phasey and comcommandName. There is nothing new to test. A build that still registers the artifact with both icons through ContentAddition.AddArtifactDef is enough to confirm it.